The command-line handling for superelement export and the analysis-step validity check compare the project's workflow against workflow names that no longer match the two workflows the project settings actually use: superelement sequential and integrated direct results. The rest of the application is moving to those two names, so these checks need to follow. A project in the superelement sequential workflow must be accepted for superelement export from the command line. An integrated direct results project must keep its post-processing-only rule.

Today the three command-line paths that gate superelement export reject anything whose WorkflowType is not WorkflowType.Fixed, calling LogInvalidAnalysisCmdLineArgsError and returning. The validity switch treats WorkflowType.Fixed as invalid only when a floating step is requested. It treats WorkflowType.DirectResults as invalid when ShallRunWajac, ShallRunMerger, ShallRunSestra or any floating step is set. Elsewhere the workflow checks are being unified: the view model, template generation, input-file checks and load-case logic now compare against SuperelementSequential and IntegratedDirectResults. StructureType.Fixed is kept as a structure type, so leaving Fixed here as a workflow value would clash with that naming and probably no longer resolve against the enum. The meaning stays the same. The sequential superelement workflow is the one that permits export and only forbids floating steps. The integrated direct-results workflow is post-processing only.

I am renaming the compared members rather than restructuring these guards. The logic and error logging are already right, and only the names drift. The remaining branches of the switch, and any other workflow comparisons in files I am not touching, still need a look so that every reference uses the two current names. The comment still says "fixed workflow" and could be reworded. Tests should pin down four cases. A SuperelementSequential project passes all three export guards. An IntegratedDirectResults project logs the invalid-args error and returns. The validity check flags SuperelementSequential only when a floating step is present. It flags IntegratedDirectResults when any Wajac, merger, Sestra or floating step is requested.